Several controls in the main window are wired up in the layout but have no code behind them. The Drive and Tape tab buttons do not switch views. The log's clear button does nothing. The card's load/unload button cannot thread or unthread a tape. Stale namespace imports also get in the way of a clean build.

Wanted: the tabs switch between drive cards and tape cards plus the MAM panel, and the choice is kept across drive selections. Clearing the log empties the pane but keeps the log file. Load/unload threads or unthreads the tape, reports failures and refreshes drive state afterwards. A successful load also refreshes health and MAM.

Right now the drive-selection path already ends by calling SetActiveTab(_showingDriveTab) so that the right tab content shows for the newly selected drive. Nothing in this partial defines it, so the call has nothing to land on. The layout probably also names Click handlers for the tab buttons, the clear-log button and the load/unload button that the code-behind never supplies. The imports of RalviTix.Helpers and RalviTix.UpdateHelpers look stale, and I'll drop them. Whether anything else in the file still needs them is worth a quick check.

The tab switch is plain state plus visibility. _showingDriveTab already exists and is read on selection. So I store the flag, toggle DriveTabContent and TapeTabContent, and show MamDisclosurePanel only on the Tape tab when a drive is selected. I mark the active button by giving it AccentButtonStyle and clear the other button's style to null. I could move to a TabView or toggle buttons, but the flag and the re-apply call are already shaped around two simple buttons. Two one-line handlers calling SetActiveTab(true) or SetActiveTab(false) keep that shape.

Clearing the log only empties the pane: LogText.Blocks and LogLastMessage. The file on disk must keep every line, so I'll say that in a comment.

For load/unload, drive.TapeLoaded decides the direction. That probably matches what UpdateItdtLoadButton shows on the card. I set IsBusy and the matching ActiveOperation, refresh the button states, and set both localized and English status text. Then I log the command line and await the rensara-tapediag load or unload helper on DiagProcess. I still need to confirm those helpers exist with the (exitCode, output) shape I expect. The handler keeps the Itdt prefix the layout presumably references, even though it calls rensara-tapediag.

A non-zero exit sets the failed status, logs the exit code and returns without touching TapePresent or TapeLoaded. On success the cartridge is still in the drive either way, so TapePresent becomes true and TapeLoaded becomes !unload. RunTurThenRefreshAsync then gives the definitive state. Only after a load on a drive where IsRensaraApproved is set do I fetch health and MAM and pass both to ApplyHealthFetchResult. That is the same call the other health path is now gaining after its fetch.

Exceptions set StatusError and log with a tag. The finally block must clear IsBusy and queue RefreshDriveControls even on the early return, or the card stays locked. A null selected drive just returns.

A test should pin down a few things. Toggling tabs flips the two content visibilities and the accent style. The MAM panel stays collapsed on the Drive tab and when no drive is selected. The tab choice survives a drive change. A failed load or unload leaves TapeLoaded unchanged. A successful one flips it and sets TapePresent. Health and MAM are fetched only on a successful load of an approved drive. IsBusy is false after every path, including exceptions. Clearing the log leaves the log file untouched.